Selecting a department in the main tree gives me nothing to work with: I cannot see, edit or delete the users who belong to that department. Each department node should carry its own users, so that the users' grid can list and manage them department by department.

Today GetEntities fetches the departments with Departments_GetDepartment(false), stores them in baseEntityInfos and lets base.GetEntities build the child nodes. Nothing attaches users to those children, so the users' grid has no data to show for a department. After the base call I can walk this.location.Nodes and set each node's Tag to a CompositeObject. It holds Employees_GetEmployeesByDep for the department at node.Index, that index, and "UserFilter", the same shape the user-filter node probably already uses for the grid. I can also drop the Cast<BaseEntityInfo>().ToArray() and assign the returned array directly. The sibling nodes drop the same cast, so this should compile, probably through array covariance.

I still need to confirm that base.GetEntities creates exactly one child per entry, in order, so node.Index lines up with baseEntityInfos. I also need to check what the server returns for an empty department. There is one server call per department. The users grid has to update frmMain.currentNode instead of visitorsNode. The mass card import should call DepartmentsUsersNode.thisNode.GetEntities() after it inserts users into department 1, so the tree stays current. A test should check that each department node's Tag holds only users of that department, and that imported users appear under department 1.